The passenger roster today is close to fixed. The demo's last road brings the train in with everyone aboard. No level lets you take on someone new partway through. Issue 22 asks for more passenger life in the demo. A survivor should be waiting in the depot level, boardable with E, and should stay on the roster through that level's checkpoint. On the final demo road, halfway along, the chosen passengers (everyone except the doctor) should die, leave the train and the roster, and leave visible remains behind. This gives the ending weight.

Right now the road builder builds the train and then either adds a DemoEnd or calls RoadEnd. Nothing happens to the passengers along the way. The only road event wired through signals is the breakdown: a BLayer with an InteractiveTrigger and a BLayerNotifier keyed on Train.BreakdownKey at 97 percent. The depot level sets up the door, popups and yard, but no one is waiting there. The other half of this work adds a Teacher prefab to the passenger prefabs and an Assets.WaitingPassenger helper. That helper builds an interactive sprite with PassangerToSeat. So on the depot side I only need one call that places the Teacher at x 27 in scene.Dynamic.

For the demo road I'll follow the breakdown pattern rather than invent a new mechanism. The train gets a child holding KillPassangers, configured with key 3. Its _passangers list is every PassangerController under the train except the one named "Doctor". Its _guro object is a "Guro" sprite at x 13 on the Middleground layer. A separate signal object in the background fires key 3 at 50 percent. Filtering by name is crude, but the doctor is the one we keep. I still need to check that KillPassangers hides _guro until the key fires and removes the passengers from the save roster, and that key 3 doesn't collide with BreakdownKey.

Tests should pin down three things. The Teacher sprite shows at 27.0, 0.0 in the depot. After pressing E, the A04 checkpoint file holds Teacher in "passangers". After restarting from the checkpoint, nobody is standing there. The kill event would deserve its own check once the demo road can be reached in a run.